When the backend is down, times out, or answers an error with something other than a JSON object, the web controllers crash on the null response or on parsing instead of returning a JSON error. Those failures should come back to the page as a JSON message describing the error.

Today every catch of WebException in the controllers does webEx.Response.GetResponseStream() and then parses the body as a JSON object. When no reply arrives, as with a refused connection or a timeout, Response is null, so the handler itself throws. When the backend returns an HTML error page or plain text, DeserializeObject<JObject> throws or returns null. Some actions also write the request body before their try block, so a failed GetRequestStream escapes entirely. These actions need to end in a JSON result.

I'd rather not patch each catch separately. I'll put one static helper in the Rest class that always yields a stream holding a JSON object. It reads the response body if there is one and tries to parse it. On a JsonException or a null result it builds {"Message": we.Message}. Returning a Stream means the callers only swap the expression inside their existing using block. Callers still have to move the request-stream writes inside try, and in places where result was re-parsed, build the JObject directly. A test should cover four cases: a null Response, an HTML body, an empty body and a valid JSON error object. The last one must pass through unchanged.